The Cancel/Save buttons for the inter-device and switch-profile settings decide whether an action is chosen by casting the selected profile action to an integer and comparing it with -1. That magic number is fragile and hard to read. The check should be written against the enum's named "not mapped" value instead.

Right now the PropertyChanged handlers for InterdeviceModel (on "SelectedOption" or "SelectedProfileAction") and for SwitchProfileModel (on "SelectedProfileAction") cast SelectedProfileAction to int. When the result is -1 they call DisableCancelSaveButton, and otherwise EnableCancelSaveButton. So the code assumes the "no action" member of InterDevice_ProfileNavigationAssignment has the numeric value -1. If that value ever changes, or a new member is added, this check quietly goes wrong, and anyone reading the code has to look up what -1 means.

I'll compare directly against InterDevice_ProfileNavigationAssignment.NotMapped. That needs no cast, and it spells out the meaning the comment was only describing. Before doing that I still need to confirm that NotMapped actually has the value -1 and that both models expose that enum type. If so, behaviour stays the same, and I'll update the comment to match. A test should check that each model's buttons turn off when NotMapped is selected and turn on for any other action.